When this code queues an automatic load for a list of scales, the request shows up as pending in the communication queue before its scales are recorded. A consumer polling the queue can pick it up with no scales attached. The request and its scales should be stored before it becomes pending.

Right now the method returns early on an empty list. Otherwise it builds a ConfiguracaoComunicacaoTO of type CargaAutomatica and calls ProcessaPedidoComunicacao, which inserts the TBCONFCOMUNICACAO row and then the TBFILACOMUNICACAO row marked Pendente. Only after that does this method loop and insert each scale into TBCONFCOMUNICACAOBALANCA, using the code the call left on configuracao.Codigo. There is a window where the queue entry is pending but has no scales, so the processor can run it against nothing.

Adding a second insert path here would not fix the ordering. Instead I put the list on the TO as Balancas and let ProcessaPedidoComunicacao write the scale rows between the config insert and the queue insert. Its other callers, such as SalvaPedidoCargaAutomatica, also need to fill Balancas. The property probably has to default to an empty list so callers that don't set it still work, and that needs a look. This caller sets no communication options, and whether it should is a separate question. A test should check that, after the call, every scale has a TBCONFCOMUNICACAOBALANCA row with the same CFC_CODIGO as the pending queue entry, and no duplicate rows.